The main window has no way to be created with the host VMS object, the project root folder and the icon list file path. Opening it should wire all three in at once, so that the window and its panes are ready and usable without further setup.

frmMain already declares state such as mDefaultRightPainSize and mIsActive, and it implements IObserver.IsActive. Nothing sets the VMS object, the root path or the icon list path when the window is built, and the default right-pane size is never captured. I think the cleanest fix is a constructor that takes these three values. Setting public properties after creation would be weaker, because the shared VMSObj on clsVdmNodeIfo and clsInternalProjectColumnInformation must be in place before any pane uses it.

Order matters. InitializeComponent has to run first, because topPanel.Size is only meaningful after the designer code runs. Next come the fields and ProjectRoot, then IsActive = True, then the two shared VMSObj values. I still need to check what the ProjectRoot and IsActive setters do, in case they depend on something that is not set up yet.

The nearby move from the IObservable and IMementable names to IObserver and IForm has to be consistent across the other forms. A test should build the form with a stub object and two paths, then check that IsActive is true and that both shared VMSObj values are the stub.